The code that loads saved results names local variables vaguely or misleadingly. In this method, the one-per-type placeholder instances sit in an array called `records`, even though they are never added as records. That makes the loop easy to misread as handling real loaded data. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

When loading, the method makes one instance of each type in AllowedRecordTypes and keeps them only to read each one's XmlType. For every element whose type attribute matches, it makes a fresh instance of that type, calls Read, and passes it to AddRecord. The comment already says the placeholders are never added as records. Even so, the array is called `records` and the loop variable `record`, right beside `newRecord`, which really is a record. A reader can easily mistake which object ends up in the quiz. Naming them `templates` and `template` makes the comment and the code agree.

This is a pure rename. The matching by XmlType, creating the instance from template.GetType(), the Read call and the AddRecord path all stay as they are. I am not folding this into a lookup keyed by XmlType, because that would change how lookups work, and the goal is clarity only. The same sort of cleanup is happening elsewhere in the logic code, where names like `goToResult`, `data`, `mi`, `rec` and `s` are getting clearer names. I need to check that `templates` does not clash with any other name in this method. An existing load test should still pass unchanged. It should check that a file with mixed record types rebuilds the same records and scores.